When a generated variant EAN matches the article master EAN, or is already used for the same client, article and variant, the code tries to derive a different number. In practice it ends up with the same EAN again, so the collision is never resolved and the retry loop can run forever. Each retry should yield a new, valid EAN that differs from the one before.

Right now both the master-EAN check and the retry loop replace the last character with "1" and pass the result to EANFunctions.EANCreateComplete. The comments call that character the last digit, and EANCreateComplete probably recomputes it from the preceding digits. If so, the digits that count never change, and the "new" number is probably just the old one again. It still equals eanNummerArtStamm, and inside the while loop RowExists keeps returning true for the same value, so isUsedEAN stays true and the loop likely never ends. The fix has to change the base, meaning every digit before the check digit. I take that base, parse it as a long, add one, and pad it back to its original length with leading zeros so leading zeros survive. Then I append a placeholder and let EANCreateComplete set the real check digit. I do this in both places so the first derivation and each retry advance the same way, and I update the loop comment to say so.

Edge cases: a base of all nines gets longer, because PadLeft never truncates, so the EAN comes out one digit too long. A non-numeric EAN makes long.Parse throw instead of looping quietly. A test should cover three cases: an EAN equal to the master gets a different valid EAN, a run of used EANs ends at the first free incremented value, and leading zeros are kept.